The comment above the week lookup for checks with `CheckWeek` set is misleading. It says the matched entry is the first day of the week holding the check date. Reviewers rely on that note, so it should describe what the lookup actually returns.

When `CheckWeek` is true, the code takes the employee's list from `weeks`, looked up by `EmployeeId`, and calls `FirstOrDefault`. The predicate accepts any entry whose date is on or before the check date and no more than six days earlier. If the list holds one entry per day, several entries can match. `FirstOrDefault` then returns whichever matching day comes first in list order, which may not be a calendar week start. The current comment says the result "gives the first day of that week", and a maintainer could take that as a guarantee the code does not give.

I am correcting the comment only, not the logic. It should say the list has one entry per day, and that the result is the employee's first listed day within the six days up to the check date. I keep the note that weeks are keyed by `ResourceId` but looked up by `EmployeeId`, since that mismatch still matters to readers. Runtime behaviour stays the same, so no test changes are needed.